The parsing code that maps imported rows onto the destination tables is hard to read. Local names such as `crmConfig`, `crmTempTable` and `crmTempColumn` suggest a CRM-specific path even though the code works on any import configuration and destination table. The per-cell loop also sits inside two empty nested brace blocks and calls `ToString()` on values that are already strings. The Excel reader has similar clutter: a culture variable named `tci`, a row index copied through two variables, and a redundant cast. I want these cleaned up so the code reads plainly, with parsing behaviour exactly as it is now.

`GenerateConfigFieldList` builds a map from each table in `_destDS` to the `FieldEntity` entries that `IImportConfig.GetFieldEntityFromFieldName` returns for its columns. It keeps only entries with a `FieldRelation`, and the first entry per `FieldName` wins. The logic is general, but its locals carry a `crm` prefix, so a reader would expect CRM-only handling. I'll rename them to `importConfig`, `destTable` and `destColumn`, which say what they are. They are method-local, so nothing outside the method needs to change.

In the row-parsing method, the loop over `_paramsFieldList` is wrapped in two bare blocks that add indentation and no scope anyone relies on. I'll remove them and keep the loop as it is. Cells past the end of `fieldValueCells` still become an empty string so every rule runs, extra cells are still ignored, and each present cell is still trimmed before `ExecueRegular` receives it. Dropping `.ToString()` before `.Trim()` is only correct if `fieldValueCells` holds strings. The element type probably is string, and I'll confirm that before making the change. If it were object, removing the call would break the build. Either way the value is the same, so the method's odd name stays untouched.

The Excel reader gets the same treatment. `tci` becomes `threadCulture`, which matches the comment about restoring the caller's culture in the `finally` block. `iRowIndex` was only used to seed `irow`, so `irow` can start directly from `importConfigFile.ExcelDataStart`. `ParseError((int)-1)` becomes `ParseError(-1)`, since the cast does nothing. None of this changes the culture retry, the loop bounds against `UsedRange`, or the cleanup order.

No behaviour should change, so tests should pin down the current behaviour. A row with fewer cells than `_paramsFieldList` entries should still produce empty-string inputs for the missing trailing fields. A row with extra cells should ignore them. Leading and trailing whitespace should be trimmed. The config field map should still include only fields with a `FieldRelation` and should keep the first entry per `FieldName`. An Excel import should start at `ExcelDataStart` and restore the thread culture afterwards.